The import/export wizard needs to know the language code for the current working data language. Some configurations define a language cross-reference table that maps our data languages to the codes an external system expects. When such a mapping exists and gives a non-empty code for the working language, that code should be used. Otherwise the language's own code should be used. This matters because files exchanged with external systems must carry the language codes those systems recognise. The wizard's entity-selection page should also refer to the main configuration object index by its proper name.

The helper builds import wizards from a settings page, a cross-reference page and an entity-selection page. Right now the selection page is passed `ConfigurationObjectIndex.Index1`. Other wizard helpers use `ConfigurationObjectIndex.Main` for the primary selection, so I'm aligning this call with them. I'm assuming the two point at the same slot. That still needs a look in the enum before I rely on it. The helper has no single place that resolves a data language code, and it ignores the configuration's `DataLanguageCrossReferenceTableId`.

My plan is to read the working language from a `WorkingDataSet` over the shared business context, along with the table id from `_sharedState.Configuration.Settings`. I'll split this into a parameterless wrapper and an overload that takes the language and the optional id. That keeps the mapping logic separate from reading the working data set. The overload will not load cross-reference tables itself. It reuses `SharedImportExportHelper.GetCrossReferenceTables`, passing a `ConfigurationSettings` that carries only the table id, so the existing loading rules stay the same. It then looks up the table by id and finds the mapping whose `EntityId` equals the language id.

Several cases must fall back to `dataLanguage.Code`: no table id set, the table not returned, no mapping for this language, or a mapping whose code is null or empty. The `DataLanguage!` dereference assumes the working data set always has a language. That is probably true, but it is worth checking. Tests should cover each fallback case and confirm the mapped code wins when it is present.